When a menu closes because the player clicked Back or Try Again, the same held Move press passes straight into gameplay on the next frame, and the unit walks toward wherever the cursor sat. A click that closes a menu should never move the unit. Move should only work again once the player has released the button.

Right now GameplayScreen.HandleInput gives each player's InputHandler to player.HandleInput every frame. The movement code then sets a move target whenever Controls.Move is down, unless the click lands closer than MinMoveDistance. It cannot tell a fresh press from one still held after a menu's click. I can spot the menu case by tracking ScreenManager.Frame. If the frame number isn't exactly one past the last frame I handled input, another screen was holding input in between. If Move is down on that resumed frame, I set Player.RequireMoveRelease. Checking for a fresh press wouldn't be enough, because a button held through a menu may not show as a new press. This check also doesn't need to know which menu closed.

The movement code also has to change. The branch that sets a target must skip while RequireMoveRelease is set, and the flag clears once Move is up. The same rule probably applies in ShouldMove, which needs a look. Edge cases: because _lastInputFrame starts at -1, the very first frame counts as resumed only if ScreenManager.Frame is not 0 then, and a player with no valid input is skipped. A test should close a menu with Move held and check that no MoveTarget is set until release. It should also check that a later press moves the unit normally.